Binding a DB2Blob value as a parameter does not work correctly. The provider sees the value's length but maps the parameter to the short fixed-length binary type, "CHAR(l) FOR BIT DATA", rather than to BLOB. Large binary values are therefore described to DB2 with the wrong SQL type. A related problem affects DBCLOB: its type description reports the plain CLOB SQL type instead of the double-byte one. Both should map to their correct DB2 large-object types so that LOB parameters bind, and report their metadata, as the column types they really are.

The parameter type inference switch has a branch for IBM.Data.DB2Types.DB2Blob values. It sets iByteLength to -1 in one case and otherwise to the blob's Length, then assigns r_typeMap = _Byte. _Byte is the map for "CHAR(l) FOR BIT DATA". It carries DB2Type.Binary, DDTypes.SQLDD_NVBYTES, DB232.SQL_TYPE.BINARY, and default sizes of 1. A BLOB value that goes down this path gets bound as a short fixed binary column. That conflicts with the arbitrary length the branch just computed and with what the server expects for a BLOB target.

A dedicated _Blob map already exists. It is "BLOB({0})" with DB2Type.Blob, DDTypes.SQLDD_NLOBBYTES, CTypes.CLI_C_BINARY, DB232.SQL_TYPE.BLOB and -1 sizes. That is exactly the description a DB2Blob needs, so the fix is to point this branch at _Blob. I don't want to widen _Byte or add a new map. _Byte is probably used for genuine byte[] and binary columns elsewhere, and changing it would shift behaviour for those callers. The C-type side stays the same either way, since both maps use CLI_C_BINARY and SQL_C.BINARY. So this changes the declared SQL type, the DB2Type, the DDTypes code and the default sizes, not how the buffer is marshalled.

While checking the LOB maps I found that _DbClob is declared with DB232.SQL_TYPE.CLOB. Its name, its DB2Type.DbClob and its DDTypes.SQLDD_NLOBCDBCS all say double-byte. This looks like a copy from the _Clob line. I'll change its SQL type to DB232.SQL_TYPE.DBCLOB so the map agrees with itself. I still need to confirm that DB232.SQL_TYPE defines a DBCLOB member with the right CLI constant. I also need to look at anything that compares against SQL_TYPE.CLOB when resolving column types from result metadata. Such code might have matched DBCLOB columns by accident until now, and after this fix it should resolve them through the DbClob entry. If some lookup table keys on SQL type, DBCLOB and CLOB should now land on different maps, which is what they should have done all along.

One edge case is the iByteLength of -1 set for the first condition in the DB2Blob branch, probably the null-blob case. That fits _Blob's -1 sizes much better than it fits _Byte's fixed size of 1. Another is whether code downstream of this switch has special handling keyed on r_typeMap being _Byte, such as padding, which the BLOB path would now skip. That still needs a look. The _Byte map itself is left as it is.

A test should bind a DB2Blob parameter with no explicit DB2Type and assert that the inferred map reports DB2Type.Blob and DbType.Binary. It should also round-trip a payload larger than any small fixed binary size through a BLOB column. A second check should confirm that the DbClob type map reports the DBCLOB SQL type rather than CLOB, and that a DBCLOB column read back resolves to DB2Type.DbClob.